When a Jira ADF table has no header cells, the HTML converter treats its first data row as the header, so that row ends up in the thead instead of the body. Tables without headers should keep every row in the tbody, with nothing promoted to a heading.

In AdfToHtml, when the converter walks the rows of a table and finds row content while headerHtml is still empty, it sends every cell of that row into the header collection. For a table with a real header row that works. For a table built only from tableCell rows, it wrongly promotes the first data row. The empty-header check alone cannot tell whether a header exists. So the first row should become the header only if it actually contains a cell of type "tableHeader". Otherwise it goes through the normal body path.

I'm keeping the change to that one condition rather than reworking how rows are sorted into head and body. Existing output for headed tables is then unchanged. A headerless table probably still gets an empty thead with an empty tr, and I'll make the test expect exactly that. The test uses two single-cell tableCell rows and asserts that c1 and c2 both land in the tbody, in order.